Pitched sounds played through the pooled audio sources misbehave. A sound played at a low pitch gets cut off before it finishes, and a high-pitched one ties up its pool slot longer than it needs to. Also, a non-positional sound played on a source that was last used for a positional sound can still come out spatialised. Every sound should play to its actual end at its pitch, and non-positional sounds should always be fully 2D.

Each playback coroutine in SoundManager takes a receptacle from receptaclePool, sets a random clip and volume and a pitch, plays it, and waits for source.clip.length before disabling the source and re-queuing it. That length is the clip's duration at pitch 1. Pitch changes playback speed, so at 0.5 the clip actually lasts twice as long and gets disabled halfway through. At 2 the source sits idle for the second half. The real duration is clip.length / pitch, so I'll use that in all three coroutines, including the one that takes an explicit pitch argument. The other issue is state leaking through the pool. The second coroutine is probably the positional one and sets spatialBlend on the source. The other two never reset it, so a reused receptacle keeps whatever blend it last had. Explicitly setting spatialBlend to 0 in the two non-positional coroutines fixes this. Resetting in one shared place on dequeue would also work, but the positional path needs its own value anyway, so setting it per coroutine stays simplest.

One edge case is a zero pitch. The division would give an unbounded wait, and that receptacle would never return to the pool. I'll check that the configured minPitch/maxPitch values and the callers' pitch arguments are strictly positive. Tests should check three things. A clip at pitch 0.5 is still playing past its nominal length and gets re-queued only after length/pitch. A high-pitch clip frees its slot earlier. A receptacle used positionally and then for a 2D sound ends with spatialBlend 0.